The XML deserialization helpers in PST Mover for Outlook use local variable names that don't match what they hold. The PST file list is held in a variable called pSTs, the relocation list in one called tracking, and the new-Outlook issue list in one called itemList. This makes the code harder to read and maintain. The names should clearly reflect the type each method returns, and behaviour must not change.

Each deserializer in this class follows the same pattern. It builds an XmlSerializer for the target type, wraps the XML string in a StringReader, casts the result of Deserialize, closes the reader and returns the object. Three of them name the local poorly. pSTs has odd casing for a PSTFiles instance. tracking holds a RelocatePST_List, which suggests some other concept. itemList is too generic for a NewOutlookIssue_List. I'll rename these to pstFiles, relocateList and issueList so each name matches its type. The renames stay local to each method.

I'm not restructuring anything else, such as wrapping the readers in using blocks or collapsing the near-identical methods into one generic helper. That would change the behaviour and scope of what is meant to be a readability cleanup. Since these are method-local variables, nothing outside the methods refers to them, and public signatures stay the same, so no callers need updating. No new tests are strictly required. If there are existing round-trip tests for these deserializers, they should still pass unchanged, which confirms the returned objects are identical.